Several model classes still tie their public members to older interface contracts (IHasComputedAllowModify on Chart, ILifeCycle on life-cycle types, a second IEntity on Request), and some type names no longer resolve unambiguously. Those contracts are being retired or narrowed, so the project should compile against the remaining interfaces while every public property keeps its name, type and returned value.

On Chart, ObjectType, LastComment, LifeCycleDescription and AllowModify each implement a member of IChart and, in the same Implements clause, a member of IHasComputedAllowModify. The getters read InternalDTO. AllowModify does a DirectCast of the DTO to HasComputedAllowModify, which throws InvalidCastException if the DTO is not of that type. Once Chart stops taking part in the IHasComputedAllowModify contract, those extra clauses fail to bind. The fix is to drop the IHasComputedAllowModify part of each clause and leave IChart. The getters stay the same, so callers that go through IChart or through Chart directly get the same values. The Implements line on the class itself probably also loses the interface, and that needs a look. I am not renaming or retyping anything. Whatever still casts a Chart to IHasComputedAllowModify would break, so those call sites need a search.

The same cleanup runs through the other model classes. LifeCycle, LifeCycleVersion and LifeCycleDescription stop implementing ILifeCycle. Request.ID keeps only IRootId. MethodCell.ValueR drops ICustomizationObjectHasValues, and ValueF and ValueS keep it. Where a short name is now ambiguous, I qualify it: BaseTypes.ICustomizationObjectHasValues, Common.IEntity in the InfoCard constraints, and BusinessLayer.EF.Factory in the worksheet procedures. The doc comments on Chart still say these members are shared by both contracts, so they should be revisited. A test should pin that IChart.ObjectType, LastComment, LifeCycleDescription and AllowModify return the DTO's values. It should also pin that AllowModify still throws InvalidCastException when the DTO is not a HasComputedAllowModify.